Purchase orders drop their attributes when they are saved. A client can send a list of name/value attributes on a purchase order model, but after a create or update those attributes never reach the stored entity, so reading the order back returns none. Sales quotes have the same gap. Purchase orders should persist their attributes alongside their sales items and notes, and updates should reconcile them, so that integrations that tag orders with custom data, such as rush flags, can rely on getting that data back.

PurchaseOrderWorkflow's AssignAdditionalProperties currently runs AssociateSalesItems and then, under the "Associated objects" comment, only AssociateNotesWorkflow.AssociateObjects. Nothing looks at the model's attributes, so whatever attributes arrive on an IPurchaseOrderModel are ignored. The class already treats notes as a separate associate workflow. It resolves that workflow from the registry in the parameterless constructor and accepts it as an argument in the two context-taking constructors.

I'll follow that same pattern instead of writing attribute matching inline in this class. I'm adding an IAssociatePurchaseOrderAttributes dependency that is set in all three constructors, and calling its AssociateObjects(entity, model, timestamp) just before the notes association. Putting it in a dedicated associator keeps the add, update and remove rules in one reusable place, the same way notes already work, and tests can mock it through the constructors. SalesQuoteWorkflow gets the parallel treatment with IAssociateSalesQuoteAttributes, so both document types behave the same way.

Both constructor signatures that take a context gain a new parameter placed before cartWorkflow. Every direct caller, whether test setup or a hand-built instance, has to be updated. The container registration for IAssociatePurchaseOrderAttributes and its implementation also has to exist, otherwise GetInstance will probably fail at runtime in the default constructor. I still need to check that registry wiring and the implementation class. In particular, I need to confirm how the implementation matches attributes by name or type and how it behaves when the model's attribute list is null or empty. On an update, an empty list should probably not wipe out existing attributes unless that is the intended semantics.

A test should create a purchase order with one attribute and read it back by key. It should assert that the attribute's value survives the round trip, mirroring the sales quote test that now checks Attributes.Single().Value. A second case should update the order and confirm the attribute is updated rather than duplicated.